The AddRemoveItems dialog test checks the lists when the dialog opens, and it checks the saved result. It never checks what the dialog displays after btnAdd is clicked. A bug in how btnAdd updates lstSelected could go unnoticed. The test should confirm that after adding "c", lstSelected shows "a" and "c" before OK is pressed.

Right now the WhenShown callback records lstAvailable and lstSelected when the dialog opens. It then selects "c", clicks btnAdd and clicks btnOK straight away. After that the test asserts on the string returned by AddRemoveItems.GetItems, "x,a,c", and on the lists recorded at opening. That confirms the data that comes back, not what the list box showed in between. I also think the dialog probably processes its own messages between the two clicks. Firing OK right after Add in the same callback may not let the add take effect on screen first.

So in place of the immediate btnOK click, I nest a second WhenShown. Its callback reads lstSelected into an Added array and then clicks btnOK on that form. This keeps the existing helpers instead of inventing a new wait mechanism. A comment will explain why the nesting exists. The test should pin down that Added equals {"a", "c"}. The existing assertions on Available, Selected, the saved value and the Cancel path stay as they are.